Constructing a Jump with only an id and a target fails to build. The two-argument constructor delegates to a defaults-style constructor taking a conditions list, a bitmask and a marker, and that constructor doesn't exist. Jump(id, target) should work, with conditions defaulting to an empty list.

Right now Jump(string id, string target) chains to this(id, target, null, 4, null). No overload accepts (string, string, List, int, DefaultConstructorMarker), so the class cannot compile, and anything that builds a Jump with just an id and target is blocked. The fix is to add that five-argument overload. It checks the mask: when (mask & 4) != 0 it passes CollectionsKt.emptyList() for conditions, otherwise it passes the given list, and either way it forwards to the three-argument constructor. That constructor probably does the non-null checks. Bit 4 lines up with the third parameter, which matches how View and FlowParticipation are doing the same thing now.

I could just make the two-argument constructor pass emptyList directly. I'm keeping the mask form instead, so the existing call stays as written and other callers using the mask convention keep working. I'm also adding a using alias so that java resolves to global::java inside this namespace.

A test should pin two things. Jump(id, target) should produce empty, non-null conditions. And an explicit list passed with mask 0 should be kept.